Mission slots only refill on level-up, on a mission's rewards being consumed, or on a slot unlock. A player who starts offline or drops connection and then reconnects can be left with empty mission slots until one of those happens. Once the connection is back, the slots should fill again.

Today MissionManager subscribes to Mission.on_mission_rewards_consumed_event, RewardLevelUnlockMissionSlot.on_mission_slot_unlocked_event and Player.on_level_increased_event, and each of them ends up calling fill_slots. None of them fires when the network comes back. If filling depends on being online, which is probably the case since this is the gap being reported, slots that could not be filled while offline stay empty. NetworkStateManager already raises OnConnectedEvent with a bool. I'll add a small on_connected_listener that calls fill_slots only when that bool is true. A disconnect then does nothing, and I don't need a separate polling path.

I subscribe in the same place as the other handlers. If those are ever unsubscribed, this one must be too, so I still need to check whether teardown code exists. fill_slots should already be safe to call repeatedly, because level-up calls it freely. A test should empty the slots, fire OnConnectedEvent(true) and expect them refilled. Firing it with false should leave them untouched.